In the panorama admin tool, several things go wrong around taking and registering a panorama. The capture controls become usable as soon as the camera's stored panorama image arrives, even though the camera's movement range may not be known yet. After an aborted retake, the grid stays in its disabled, partly selected state. The preview grid does not match the schedule or layout of the panorama just taken. Registering squeezes the image into the camera's stored height and distorts it. Capture should be enabled only once camera information is known, an aborted retake should restore the grid, and the registered image should keep its aspect ratio.

Today the window enables capture from the end of GetPanoramaImageCompleted, which calls SetUIByCameraControlRightState(false) after possibly showing the stored panorama. That handler has nothing to do with the camera's movement range, though. The range comes from the camera information response, and wvHttpMan.CameraInformationCompleted is already wired to panoramaTake.CameraInformationCompleted. If the image arrives first, the user can start a capture before the range is known. The readiness signal belongs to the camera information event, not the image event.

I will add a second subscriber to CameraInformationCompleted. It unsubscribes itself through ((App)Application.Current).WVHttpMan and then calls SetUIByCameraControlRightState(false). It should fire only for the first response. Later camera information responses probably arrive while a capture is under way, for example around claiming control, and resetting the UI then would cancel a running action. Unsubscribing is simpler than adding a flag. I will drop the call from GetPanoramaImageCompleted so the image only updates the display. SetUIByCameraControlRightState already goes through Dispatcher.Invoke, so calling it from the network callback is fine.

SetUIByCameraControlRightState is also where control is returned after an aborted retake. The grid canvas Control_Canvas_PanoGridLine is disabled during a retake, so if it is still disabled when this runs, the retake did not finish normally. In that case I will call SelectedRectChange(false) on the image control to restore the selection rectangles. This reuses the existing API rather than reaching into the selection state. I should check that SelectedRectChange(false) does nothing harmful when no cells are selected. I also need to confirm that on the normal path the canvas is re-enabled before this runs, or the branch would fire on every completion. I will extend the summary comment to mention the grid.

When the taken panorama is shown, the image control's grid currently keeps whatever layout it had. I will set PutType to 2 when imageBottom > imageTop and to 1 otherwise. I will also call SetGridLineSize(schedule) so the grid follows the schedule just used. Both must happen before the image source and size are set so the grid lines up when drawn. The exact meaning of PutType 1 and 2 still needs a look in the control, but the comparison mirrors how the image bounds were worked out.

For registration, CreatePanoramaImage gives the camera's width and height, and the bitmap is scaled to both, which distorts it. I will keep Image_width and set Image_height to Image_width * PixelHeight / PixelWidth, cast to ushort, before the pixels are copied and scaled. The integer product is computed in int, so it will not overflow for realistic sizes, and the division truncates. I still need to confirm that the camera accepts a height that differs from its stored one, and that the later scaling reads Image_height from panoramaImage.

Tests should check that capture buttons stay disabled until the first camera information arrives, whatever order the image arrives in. A second camera information event must not reset an ongoing capture. Aborting a retake should restore the grid selection. Registering a panorama whose aspect differs from the camera's should give a JPEG whose height is width times the bitmap's height over its width.